The Torranor banner misbehaves whenever the ad server is not well behaved. A handshake answer without a status attribute, or one that is not XML at all, should be treated as a failed handshake. It should then be tried again, and the ad should be asked for without client ids. A slow handshake should be re-sent when it times out. A timed-out ad request should be reported as a failure exactly once. A banner whose page has been left should not restart when the app is activated, and it should resume when its page returns. The test suite should cover each of these cases.

The test's fake ad server currently handles one connection at a time. The accept loop reads the request line and headers, records the request and writes the answer inline before it accepts the next client. The handshake body is fixed, and so is the ad body apart from AdError. That is enough for the three happy-path outcomes in TorranorBannerRequestsAnAdAndReadsTheAnswer. It cannot model a handshake with a bad status, and it cannot model a server that never answers.

On the SDK side, the handshake parser calls reader.ReadToFollowing("handShake") and then status.Equals("OK"). A body like "Service Unavailable" makes the reader throw an XmlException. A handShake element with no status attribute gives a null status, so Equals throws. I will catch the XmlException and return false, and I will compare with "OK".Equals(status) so that a null status just means the handshake failed. The retry and the fallback to an ad request without cid are presumably already driven by that false result. The test pins this down: three requests, the second to /actions/createClient and the third without "&cid=".

The timeouts have two problems. The POST that goes through UploadStringAsync has webTimout_tick attached as its timeout handler. It should use webTimeout_CPD_tick, which probably handles this request's own timeout, including re-sending the handshake; I still need to confirm what each tick does. The second problem is in the completed handlers. After the tick cancels the web client, webClient_StringCompleted and webClient_UploadStringCompleted still run with e.Cancelled set. They stop the timer and fall into the failure branch a second time, which probably causes the duplicate AdFailed. An early return on e.Cancelled fixes this, because the tick has already dealt with the request. I prefer that to adding state flags, because cancellation only ever comes from the tick. The slow-server test holds one handshake and one ad request unanswered. The SDK gives up after 8 s each time, so the test waits up to 30 s. It then checks for three requests, waits another second, and asserts that the outcomes are exactly ["failed"]. It also checks that the ad request carries the ids from the second handshake.

To support this, the server has to answer each client on its own task. Otherwise a held request would block the retry. A held connection reads until the SDK closes it, with a 30 s read timeout as a backstop. The count of slow handshakes and slow ad requests is decremented under the same lock that guards Requests, because answers now run concurrently. The handshake body becomes a settable field. I will also move the phone, page, banner and outcome setup into a shared helper. That way each test only supplies a server and its assertions, and outcomes becomes a list, so a second report shows up.

The last problem is lifetime. When the control leaves its page, the unload path only stops the timer. The control stays subscribed to PhoneApplicationService Activated and Deactivated, to the frame's OrientationChanged and to Touch.FrameReported. That keeps it alive, and activating the app restarts it off-screen. On unload I will unsubscribe all four and hook iaRoot.Loaded. That handler removes itself before it resubscribes, so repeated visits do not stack handlers. I still need to check what re-enables the timer when the page comes back.

The activation test reaches the Activated delegate by reflection. It expects exactly one invocation target, which is the control, and reads that target's private timer. After navigating away and raising Activated, the timer must stay off. After returning, it must be on again. Raising Deactivated must turn it off.